When a video reaches the program from the command line, or is handed over by a second copy, it opens outside the gallery. It gets the default enhancement and the whole clip, so any settings stored for that video are ignored. Changes made to it are not kept or marked in the gallery, and a double-click on the player cannot find it there to go full screen. Such files should go into the gallery like any other video, open with their stored settings, and have their changes kept. This makes a handed-over video behave the same as one picked from the gallery.

Today OpenFiles walks the arguments from index 1 and skips anything that is not an existing file, which covers switches like "/launch". It adds each existing file to the recent files and remembers only the first. Then it closes the player if needed and opens that file directly. It forces the selection to zero, applies a fresh FixConfig, pushes it into fixSettings, and shows the Enhance tab. It runs from MainForm_Load for program arguments, and from WndProc when message 1025 arrives. The test helper OpenClip copies this path: it saves Arguments holding the program's path and the clip, invokes WndProc with 1025, and pumps for 100 ms.

The cause is that this path bypasses the gallery on purpose. The old comment even says a file opened from here has no stored settings. So VideoSettings saved for the clip are never loaded. The player's edits are not tied to any gallery entry, and anything that looks the video up in the gallery fails. Full screen on double-click is one example, and marking the entry modified is another.

I could load the settings with VideoSettingsManager inside OpenFiles, but that would copy logic the gallery already has, and the video would still not be a gallery entry. Instead I collect every existing file and give them all to browseWorkspace.Import, which opens the last one with its stored settings, and then I show the Enhance tab. The startup call moves from Load to Shown so the gallery is visible first. On a first start, when MonitorConfig.Location does not exist yet, it has to wait for ScanDiskFormIsClosed. Otherwise the scan an import starts would close the welcome before the folders are chosen. The Load hookup in the designer file goes away. Separately, fixPlayer.TrimRotateModified should set the Modified flag on the selected gallery video, so a rotate shows in the gallery and in the database.

The gallery now opens a file a moment after the import rather than at once. So the test helpers can no longer pump a fixed 100 ms. They have to pump until fixPlayer.player.Opened. The share test fixtures that call OpenFiles need the same wait, and should switch to the Share tab only after that. The upload fixture probably also needs VideoManager.ThumbsFolder to exist, since the import likely writes thumbnails there.

Because several files can now be handed over at once, I turn OpenClip into a thin wrapper over a HandOver(params string[]) helper. HandOver prepends "DrareLio.exe" to the files. The edge cases I want covered are a switch, a missing file, and an existing file, in that order. Only the existing one should end up open.

The main new test saves VideoSettings for the clip with sharpen on and a selection from 0.5 to 1.5, then hands over "/launch", a missing .avi and the clip. It checks four things: the player has the clip, the sharpen button is checked, the selection matches to three places, and after one rotate a double-click on the player goes full screen. After closing the main window, reloading the settings should show sharpen still on, rotateAngle 270 and the selection start kept. A second test checks full screen from the menu. With the player focused, an Esc sent to the focused window should leave full screen and restore the earlier bounds.